The watcher tests leave two behaviours unchecked. One is what happens to a file that changes while the script is already running on another file: it should not be lost, and should be handled in the next run. The other is delay text written without a space, such as "2m30s", which should be accepted just like "1m 30s". Tests should pin both down.

The test helper WatchFolder always writes the script "good.py" from the Printer code. That makes it impossible to give a test a script that does something while it runs. I want a script that, when it processes a.txt, writes b.txt beside it and then sleeps for a second. b.txt then changes during a run, and I can check that it is picked up afterwards. The least disruptive way is an optional code parameter on WatchFolder that defaults to Printer, so every existing caller keeps working unchanged. I build the new script from Printer by splicing the extra lines in before its return and adding "import System" at the top, rather than writing a whole second script. The test touches a.txt with a 2s delay and waits up to 15000 ms for Runs to reach 2. It then asserts that richTextBox1 contains "changed" followed by the full path of b.txt and a newline, which proves the second run received b.txt.

For delays, the existing test checks that "1m 30s" gives a 90000 ms interval. I am adding "2m30s" and expecting 150000. Whether the parser already accepts units without a space between them still needs a look. If it does not, the parsing has to change as well.